In the placement check that loops over overlapping colliders, the local holding each collider's team has a generic name, componentInParent. That makes the team comparison hard to read. Rename it so its role is obvious. Behaviour must not change.

The loop walks the first hitCount entries of collisionResults. For each collider it looks up the Team through GetComponentInParent. If there is none, it throws with the collider's hierarchy path. If the found team's TeamIdentifier differs from this.team.Origin.TeamIdentifier, it returns false. The variable holding that team is called componentInParent, which only repeats the method it came from and hides that it is the collider's team being compared against our own origin team. Calling it colliderTeam makes the comparison read the way it is meant.

This is a local rename only, so the scope is the loop body: the declaration, the null check and the identifier comparison. The exception message text, the throw, the early return and the loop bounds all stay as they are. Nothing outside the method refers to a local, so no other code needs touching. I see no behavioural edge cases to handle. Existing placement tests, if any, should pass unchanged, and no new test is needed beyond confirming it compiles.